The obstacle scripts, U_DoubleObstacle1 among them, loop over their Fx_AMP effect objects in a clumsy way. They use hand-rolled while loops, spare length locals and manual increments, so simple "turn all effects on/off" code is hard to read and easy to get wrong. This should become ordinary, readable iteration with exactly the same behaviour.

In U_DoubleObstacle1 the reset path copies Fx_AMP.Length into a local before a for loop. The AMP collision coroutine walks the same array with two while loops, one to activate every effect and one to deactivate them after AMPTime. Each loop has its own counter, a cached length and an increment at the bottom. Any of these could drift out of sync on a later edit, and the reader has to check by hand that each loop covers 0 to Length-1. I'll replace each one with a plain for loop bounded by Fx_AMP.Length. The order of SetActive calls stays the same, and so do the RB.position reset, the LeanTween.pause/resume on Arm and the MyAudioSource.Stop call.

Caching the length no longer matters, since nothing in these loops resizes Fx_AMP. The coroutine's local i already hides a field named i, and the for-scoped i keeps doing that. U_Obstacle, Waves and the emitter and pool scripts have the same pattern, so I'll tidy them the same way. Tests should only confirm that every Fx_AMP entry turns on during a stun and off afterward.